The machine-related types now belong to the PPS.Ressourcen.Maschinen namespace. The scheduling code in PPS.Planung.Kapazitätsplanung.Einplanung still imports the old PPS.Maschinenpark namespace and an unused exceptions namespace. The imports need to match the new layout so the file compiles cleanly and stays consistent with the rest of the solution.

This file in the Einplanung namespace still has a using for PPS.Maschinenpark. That is where the machine types used to be found. Many other files in the solution now import PPS.Ressourcen.Maschinen for those types, so this file probably no longer resolves them, or resolves them from a stale location. I'll add a using for PPS.Ressourcen.Maschinen and drop the PPS.Maschinenpark one. The other choice would be fully qualifying each machine type at its use sites, which spreads noise through the body for a purely namespace-level move.

While I'm editing the usings, I'll also remove PPS.Fertigungsaufträge.Exceptions. Nothing in this file appears to need it, but I should confirm no exception type from it is still caught or thrown here before deleting it. The risk is ambiguous type names if PPS.Ressourcen.Maschinen clashes with something already imported. A clean build of the project is the check that matters.